A data bank that lists more than one SQL statement needs to work. Each statement's rows should stay separate from the others', and the database connection used to read a statement's keys should be closed afterwards, so that a second statement doesn't run out of pooled connections. This must hold under both the "speed" and "size" settings of Optimization. Separately, a stored procedure whose statement names a parameter the task doesn't supply (before one it does supply) should still be called with the supplied value. Today these cases have no coverage and aren't trusted to work. They need tests that pin them down.

The SqlTask helper in these SQL tests rewrites the example Sales.xml so that its DataBank holds exactly one SQL element, of type SQL92, for table Sales. It then adds the DateFrom and DateTo parameters and patches task.xml with R1's parameters and an optional connection. Every existing test therefore exercises a single statement. Nothing checks what happens when a second statement with its own {PK=...} key comes first. It is also unchecked whether the connection opened to read those keys is released. The fix for that behaviour probably sits in the SQL data-loading code, which I still need to look at. On the test side I need a way to build such a data bank.

I'll give SqlTask an optional `before` string, defaulting to empty, that is inserted inside DataBank ahead of the main SQL element. Existing callers keep working unchanged. I prefer this to a separate helper that would duplicate the config, meta and task rewriting. It is also more direct than passing a list of statements, when only one extra element is needed. The doc comment should say that the statement comes after the SQL elements in `before`.

The new theory puts a Keys statement first: SELECT id FROM sales ORDER BY id with {PK=id}. The main Sales statement follows: the usual Select ordered by amount descending, with the {ID_TOP_N} marker and {PK=id}, and ID_TOP_N set to 2. The connection string appends Maximum Pool Size=2 and Timeout=3. With a pool that small, a key connection that isn't closed would exhaust the pool. The short timeout makes that surface as a quick failure rather than a long hang. I run the theory with Optimization set to "speed" and to "size", because the two paths probably read and buffer data differently, and a leak or a mix-up of rows could appear in only one of them.

The test should pin three things. MakeReports returns 0. R1.PDF shows only the top two Sales rows, Plums 30 then Apples 12, so the Keys rows haven't leaked into Sales. The dbreportguid table ends up with exactly "1,2,3,3,1,1,2,3,3,1" as the string_agg of uid. That sequence records the Keys ids in order 1,2,3 and the top-N Sales ids 3,1. It probably shows the pair written twice, once per pass. Asserting the exact string catches both missing and extra key rows.

For stored procedures I'll turn StoredProcedureIsCalledWithItsParameter into a theory. The original statement {sales_over}{@MinAmount} stays as one case. The second case is {sales_over}{@Unset}{@MinAmount}, where Unset isn't among the task parameters. The expected output stays the same, Apples 12 and Plums 30. So the unset placeholder must not shift MinAmount's value or break the call. That is the edge case I want fixed: a missing parameter placed before a present one.